The import service can only import a configuration and store it. Three needs are not covered. A family variant file must be unpacked, decrypted when needed and read without being added to the stored configurations. A configuration that the download store delivers as a separate XML stream and picture stream must be stored and announced like any other import. Other parts of the app also need to know which folder holds imported configuration files, and it should be the data folder the database uses. The messenger reference must follow the updated MvvmCross plugin namespace.

Today the service decompresses a configuration, copies the XML into memory, and uses PeekAtContentOfStream to decide whether it is plain XML. That helper sets the position to 0 and reads to the end. It leaves the stream at its end, so whatever reads the same MemoryStream next, whether the decryptor or the persistence layer, starts with nothing left to read. The existing import path probably works around this or just happens to work, and I need to look at it. The new paths must not rely on that. I am changing the helper to rewind after reading, so a peek has no side effect. I leave the StreamReader undisposed on purpose, because disposing it would also close the MemoryStream I still need.

For family variants I am following the steps the import already takes. If _compressionService.Decompress fails, I log an error and return null rather than throwing. If it succeeds, I copy DecompressedXmlStream into a MemoryStream, peek, and run _cryptographyService.Decrypt with an empty password only when IsValidXml rejects the content. Then I hand the stream and DecompressedPictureStream to _persistenceService.ImportFamilyConfiguration, which returns an EcgTuple. ConfigurationService.SelectFamilyConfiguration can then load that tuple without replacing the current configuration. Nothing is stored, and I publish no import-finished message, because nothing was added. The persistence contract needs that method, and the one I have to check is whether it reads the stream from position 0 or from wherever the stream is.

The download store already gives me the XML and picture unpacked, so ImportFromDDStore skips decompression and decryption. It calls _persistenceService.ImportConfiguration with the file name, publishes OsrtupImportFinished on success and returns true. On any exception it logs through Logger.Exception and returns false. A bool suits a caller that only needs to show success or failure. The pasted ConnectionProvider already resolves the data folder, using SYROVIO_DATA_DIR when it is set and otherwise Syrovio/T4TField under local application data. So InternalStoragePath just forwards to ConnectionProvider.DefaultDirectory instead of working out a second location that could drift away from the database's. This needs the ConfigurationService.DataModel using for EcgTuple and a project reference to the database service. The messenger using moves from MvvmCross.Plugins.Messenger to MvvmCross.Plugin.Messenger to match the other new files, which probably also means a package update.

Tests should check that after PeekAtContentOfStream the stream position is 0 and the full content can be read again. For family import, a plain-XML payload must never reach Decrypt, a non-XML payload must go through Decrypt with an empty password, and a failed Decompress must return null without touching persistence. For ImportFromDDStore, success must publish exactly one OsrtupImportFinished and return true, and a throwing persistence call must return false and publish nothing.